The static helper class that maps block directions to offsets, side positions and rotations is hard to read. It builds each Vector3 by declaring an uninitialised local and setting x, y and z one at a time, repeated in every branch. Its diagonal-direction check casts enum values to int before comparing them. Related scripts also carry redundant "as GameObject" casts after Instantiate and have vague local names. I want these files tidied so each value reads at a glance, with no change in what any direction maps to or how any block is placed.

Right now each branch of the direction-to-vector helper declares a local Vector3, assigns its three fields in turn, and returns it. The final fallback does the same with a local named result. The rotation helper uses the same pattern to build Euler angles of 0,0,90, 0,0,-90 and 0,0,180 before passing them to Quaternion.Euler. DirectToSidePos declares value on one line and assigns pos on the next. That is about five lines per case for what is really a single constant. A sign flip in one component gets lost in that bulk, and in this code the signs are what carry the meaning: D_LEFT gives (1,0,0), D_TOP gives (0,-1,0), and so on.

My plan is to replace each of those blocks with a direct return of new Vector3(x, y, z), keeping exactly the same components. I'll also fold the split declaration in DirectToSidePos into a single initialised one. I'm choosing the constructor over the Vector3.left/up style constants on purpose. The mapping here is inverted from what those names suggest: "left" returns +x and "top" returns -y. Named constants would make readers think it is wrong, or tempt someone to "fix" it. Explicit numbers keep the odd but intended convention visible. The earlier branch that already returns new Vector3(1, 1) shows the constructor form is used in this file already.

In the diagonal check, C# allows relational operators on enum values directly, so the int casts add nothing. Comparing the enums themselves gives the same result, because the comparison is still done on the underlying values. The comment saying D_LB through D_RT must be declared contiguously still matters and stays as it is. Reordering the enum would break this check either way.

The other scripts get the same kind of tidy. Instantiate with a GameObject argument already returns GameObject through the generic overload, so "as GameObject" can go. I'll rename locals to say what they hold: firstPos becomes curPos in GenerateDoubleBlocks, since it is reused for the second search too. Other renames are steps and step in the tutorial table, angles in Rotate, and block in the foreach loop. In the free-position check I'll inline the arrow-element lookup. I need to keep behaviour fixed there too. The second block in GenerateDoubleBlocks still does not reset its local scale, and I'm leaving that alone, since this is not a behaviour change.

For edge cases, the fallbacks after the if chains must still return a zero vector for any direction not listed, such as D_FIXED. The rotation helper must still leave its initial result for D_TOP and the rest. In the two-argument Vector3 branch, z defaults to zero as before. A wrong digit or sign when collapsing eight branches is the main risk, so I'll check each tuple against the old assignments one by one.

A test should pin down the full table. It should check each BLOCKS_DIRECTION value against its expected vector in the offset helper, including the zero fallback. It should check the Euler angles the rotation helper produces for left, right and bottom. It should also check the diagonal predicate: true for D_LB through D_RT and false for every other value. Existing tests for block generation, if there are any, should pass unchanged.